Players can currently leave the pitch by any distance, and set pieces and the half-time walk-off fail to hold the ball. While a goal kick is pending, another player can take the ball or knock it off the spot before the keeper kicks. During the half-time walk-off, a player walking away can collect the ball. The expected behaviour is as follows. Players stay within a short margin of the lines. The ball stays on the goal-kick spot until the keeper restarts play. Nobody can take the ball during the break. Together these stop a player from breaking restarts by running off or interfering.

Today the goal-kick setup computes the spot from the sign of the keeper's z and calls placeBall once. After that the GOAL_KICK, GOAL_KICK_RUNNING and GOAL_KICK_KICKING states only count down or wait for the keeper to come within 0.8 of the sphere. Anything that touches the ball in between moves it, and the restart goes wrong. My fix is to store the spot in a setPieceSpot field and re-place the ball every frame in all three states. I prefer that to disabling the collider, because other players should still be able to run through the area normally.

Players also have no bound. I clamp every player in a LateUpdate so the clamp runs after movement, keeping them within fieldHalfWidth + 2 and fieldHalfLength + 2. When the break starts, owner is cleared but the ball stays touchable by players walking out. So I disable its SphereCollider at that point and enable it again before the second-half kickoff.

The tests pin these cases down. The restart test holds the stick up and moves the player's team 200 units past the line; they must get clamped back and the throw-in, corner and goal kick must still proceed. During the goal kick, handing Player1 the ball and a kick must not stop the ball ending up below z 40. At the break, the test puts the ball on a walking Oponent5 to check that nobody picks it up.